Every test that touches purchases first has to teach the headless store which products the course sells: the same two products with names and a price, copied by hand into several test files. This is repeated, easy to get wrong, and pads tests with setup that has nothing to do with what they check. The headless store should already know the course's products, so a test only says what the user has bought.

Right now this file has a private StoreProductsSet helper. It calls Billing.Reset() and then adds two InAppBillingProduct entries, enstart_all_lessons ("Все уроки") and enwords_all_words ("Все слова"), each at "100 ₽". Both tests here call it before Billing.SetPurchased. Another test file has an identical copy of the helper, and several more tests add the same products inline after Billing.Reset(). The cause is that the headless Billing starts with an empty catalogue, so every test has to describe the store before it can buy anything. I want the headless Billing to come with the course's products already known. Then the helpers, the inline Products.Add calls and the now-unused Plugin.InAppBilling.Abstractions usings can all go. I prefer this to moving the helper into a shared test utility, because a shared helper still leaves every test responsible for remembering to call it.

One risk is that these two tests no longer call Billing.Reset() themselves, since that only happened inside the helper. I still need to check that the test harness clears purchases between tests, or an earlier test's purchase could carry over. A second effect: tests that used to register only the course product now see both products. The statistics test probably depends on which products are bought, so it should also buy enwords_all_words. The tests should show that a recovered purchase opens the locked lesson, and that a pending payment does not.